The test class builds ASP.NET postbacks in more than one place. Login assembles the login form body by hand (view state, event validation, event target and argument, the button) with its own regex field reader and session-cookie handling, while other tests post forms a different way. The administrator menu test also repeats the login-and-cookie steps inline. I want every form post in these tests to go through one path, so a fix to view-state or cookie handling applies everywhere and the login flow cannot drift from the rest.

Right now Login does a GET of login.aspx, pulls only the session id value out of the cookies with a capture group, and then builds the POST body itself: empty __EVENTTARGET and __EVENTARGUMENT, the three hidden fields read by the small Field helper and URL-encoded, the user id and password, and ButtonLogin=Log+in. It then sends "ASP.NET_SessionId=" plus the id as the cookie and puts that same prefix back in front of the reply's cookies. This is a second copy of what the file's Post helper probably already does from a fetched page, a button name and name/value pairs, so I will route Login through Post with the page, "ButtonLogin", and the user id and password fields.

To pass the cookie straight to Post, I will match the whole "ASP.NET_SessionId=..." pair rather than just the value, so sid is already a usable cookie string and the reply's cookies get sid prepended as is. Once nothing else calls Field, I can delete it. One small difference: with no session cookie, the old code still sent a bare "ASP.NET_SessionId=", but now sid is an empty string. I still need to check that Post sends a button value login.aspx accepts, since the old body sent "Log in" explicitly, and that it encodes the hidden fields as before.

In Every_menu_page_opens_for_the_administrator, the inline login and cookie extraction match what the Admin helper probably returns, so I will call that instead. The login tests and the menu crawl, which needs more than 40 links and every page to open, should still pass unchanged. That would show Post and Admin give the same session and postback as the hand-built form.